When skill data or ammo setup throws, the game can hang or overflow the stack. The catch blocks in the ammo check and in the enemy skill-button setup call the same method again, so a persistent fault repeats forever. Skill strings with trailing or doubled semicolons also yield empty entries that probably trigger those faults. The fix should log the error once and continue, and empty skill entries should be ignored.

Right now AmmoCheck and EnemySkillButtons each wrap their work in a try/catch. On any exception they log it ("AmmoCheck ERR:" and "MANAFER ERR -> ") and then call themselves again. If the cause is deterministic, such as bad skill data or a missing object, the retry hits the same exception. That recursion never ends and probably ends in a StackOverflowException, which a Unity client may not survive. A likely trigger is the parsing of player1.skillData and player2.skillData with a plain Split(';'). A trailing or doubled ';' produces empty strings in mySkillsData, and the later per-skill handling probably can't cope with those.

I'll remove the self-calls so each method logs the exception once and returns. A bounded retry count or a deferred retry are alternatives, but neither fixes bad input, so they would only delay the same failure. I'll also split with StringSplitOptions.RemoveEmptyEntries in both the player2 and player1 branches so empty tokens never reach mySkillsData. Tests should check that "a;;b;" yields two skills, and that an exception thrown inside either method is logged once without recursing.